In the generated report table, each item's answers are written in the order that item lists its fields. When items list fields in different orders, or skip a field, answers end up under the wrong column headings. Each answer should sit under the heading for its own field name.

The headings come from grouping lstAllItems by FieldName, and GroupBy keeps first-seen order. When a row is written, though, the answers are placed one after another following the item's own field order, and Column advances with them. The existing comment even admits that headings and answers only line up when every item lists the same fields in the same order. So an item with reordered or missing fields shifts its answers into neighbouring columns.

I'll set Column from the field's position among the headings before writing each answer. Recommendations and Risk are skipped in this loop, so I have to leave them out of the lookup too, then add one because columns here start at 1. If no heading matches, FindIndex gives -1 and I leave Column unchanged. I'm keeping GroupBy, so heading order stays as it is. A test should give two items with the same fields in different orders, and one with a field missing, and check that each answer lands under its own heading.